The version-check class has some clumsy spots. Reading the assembly version goes through a throwaway local in two places, and the internet check wraps an already-boolean result in a redundant ternary. Please tidy these so the code reads cleanly, without changing what any method returns or stores.

GetUsAPVer reads Assembly.GetExecutingAssembly().GetName().Version.ToString() into a local named ver. It assigns that to User_AppVersion and returns it. The status-check method does the same through another ver local, after clearing User_AppVersion and User_FwVersion. IsInternet returns InternetGetConnectedState(out n, 0) ? true : false, and that is just the call's own bool. I want the assignment written inline in both version spots, and the bare call returned in IsInternet. The comment there about a configured connection not proving the web is reachable stays, because the possible failure with status 2 is unchanged.

A shared helper for the version string would also be possible. Two one-line uses don't justify another member, though. The order still matters in the check method: User_AppVersion must be set before the !IsInternet() early return that sets CheckStatus = 1, so callers still see the app version when offline. A test should pin that GetUsAPVer returns and stores the same string as the assembly version. It should also check that User_AppVersion is filled even when CheckStatus comes back 1.